The server-side door code uses bare numbers for door states (0, 1, 2) and for the packet id (6) it sends to clients. The summary comments describe behaviour as "state 2" or "state 1", which means nothing without outside knowledge. We want door states and the outgoing packet referred to by meaningful names, so the code and its comments can be read and maintained without a lookup table.

SvSetDoor passes the byte setting to door.SetDoor. When setting is 2 it starts the BombDoor coroutine. When it is 0 it calls ExplosionDamage(15, 1000, null). Then it always sends packet 6 reliably to local players. OnEnable forces state 1 when the door is in any other state. BombDoor waits bombTimer and sets 0. RelockDoor waits 15 × 8 seconds and sets 1 again. From these flows I read 0 as open (explosion), 1 as locked and 2 as bombing. So I use DoorState.Open, DoorState.Locked and DoorState.Bombing, and ClPacket.SetDoor for packet 6.

Similar literals are being cleaned up elsewhere: activate, deactivate, add and destroy entity packets, smooth and hard updates, vehicle states and the Serverside connection. So I want the shared names, not a local enum cast in each method. DoorState needs to be usable wherever a byte is expected. It must compare directly against the byte setting and against door.doorState, and pass into SvSetDoor. Its constant values must stay exactly 0, 1 and 2 so clients read the same bytes. ClPacket.SetDoor must still equal 6, and SendToLocalPlayers needs to accept ClPacket without an int cast; SvVehicle already passes ClPacket.Owner to it that way. Behaviour must not change. A test should confirm the bytes sent for each transition and the bomb → open → relock sequence.